The event tests write temporary WAV files for playback and background mixing, and nothing deletes them afterwards. Every test run leaves more files in the temp directory. The tests should still load a generated file of the requested length, and then clean up after themselves.

Right now `WaveFiles.Write` builds a mono 8-bit 8000 Hz WAV in a file from `Path.GetTempFileName()` and returns the path. Callers pass that path straight to `PBLoadAudioFile` or `MixerLoadBgAudio` and never keep it. That leaves nowhere to delete the file, so every call leaks one. The interop and wrapper event tests both follow this pattern.

Having each test delete the file itself would spread the same boilerplate everywhere. Instead, I'll have the helper take the loader as a `Func<string, bool>` together with the seconds. It writes the file, returns `load(path)`, and deletes the file in a `finally`, so cleanup also runs when the write or the load throws. This assumes the control reads the file fully during the load call and doesn't hold it open for `PBPlay` or `Start`. I'll check that, because on Windows a held handle would make `File.Delete` throw.

The `Assert.True` on the load result has to keep working, which is why the loader's bool is passed through. Every call site in both test files needs updating.